The store screens cannot show what an offer costs in diamonds. The price table (iap_price) carries a "diamond" column per pay id, but nothing reads it, so month cards, gold packs, packages and daily recharge packs have no diamond cost, and discounted packages have no struck "original" price. The merged platform table also needs to know which project's product ids to return. Diamond prices should come from the price table by pay id, with 0 for unknown ids.

Today PaymentManager answers only real-money questions. GetFormattedPrice joins GetCurrencyCode with GetRealPrice formatted to two decimals. The diamond column of the price table is never read, so any screen that shows a diamond cost has nothing to call. I will add one lookup keyed by pay id that reads DB_IAPPrice and returns its diamond value, or 0 when there is no row. A missing row then shows as free rather than throwing, and a test can pin that case with an unknown id. The offer types name their pay id field differently: payId on month cards and daily recharge packs, id on gold info, pay_id on packages. So I will add thin overloads per type instead of making every caller remember which field to pass. Overloading on the info type keeps call sites uniform.

The struck price for packages and daily recharge packs is the diamond price times discount, divided by 100. That is long arithmetic, so the division truncates. Multiplying before dividing keeps the precision loss to that one step. ConfigIAPPlatform's GetProductID needs a project name to pass to the platform info, so PaymentManager also gets a Project string, empty by default and set from the "project" setting. A test should build the gold and price tables, then check the diamond price of 300 for pay_5 and 0 for an unknown pay id.